A few methods in PlayerManager use local variable names that say nothing about their contents. There is `HGO` for the equipment placeholder in the player-info copy, `list` and `tempLevel` in `GetFactorInfo`, and `TestInfo` in both `SetMyShopPurchasedTime` overloads, where it suggests test code. Readers have to work out what each one holds, and a misleading name can lead to a wrong edit. I want these locals renamed to describe their roles: the shared placeholder object, the level capped at the table maximum, the factor result being built, and the local player's info. Behaviour must stay exactly the same.

All four spots work, but their names hide intent. In the player-info copy, one `new GameObject()` called `HGO` is added to `equipedItems` under ten sub-kinds, from CHEST to SHOES. In `GetFactorInfo`, a `FactorListInfo` called `list` gets attack, defense and HP from the `GetFactorInfoAttack/Defense/Hp` formulas. Then a copy of `p_nLevel` called `tempLevel` is clamped to `MaxCharLevel` and used to index `m_playerLevelupData` for critical rate, critical power, accuracy, dodge and debuff resist. In both `SetMyShopPurchasedTime` overloads, `m_PlayerInfo[MYPLAYER_INDEX]` is held in `TestInfo`, and `purchasedShopInfoDic` is created lazily when null. The `int, long` overload then overwrites an existing code's time or adds a new entry.

The problem is readability, not behaviour. `list` is not a list; it is a single `FactorListInfo`. `tempLevel` hides the one thing that matters about it, that it is the level after clamping. `TestInfo` suggests test scaffolding, but it is the real local player record. `HGO` is simply opaque. I will use `placeholderObj`, `factorInfo`, `cappedLevel` and `myInfo`. They match the nearby comments and method names, which already talk about a placeholder, the level cap and "my" purchased items.

I am keeping this to local renames only. I could also pull the shared-dictionary setup in the two `SetMyShopPurchasedTime` overloads into a helper, or clamp the level before it is assigned. Either would be a structural change, though, and I want a change that needs no behavioural review. The placeholder setup also stays structurally as it is. One `GameObject` is shared by all ten slots, and the existing comment warns that destroying it through one slot affects every slot. That sharing is a real hazard and deserves its own look. Fixing it means deciding what each slot should hold, and that does not belong in a rename.

On edge cases, the clamp keeps its exact comparison: `cappedLevel > MaxCharLevel` drops to `MaxCharLevel`, and a level equal to the cap is left alone. Attack, defense and HP still ignore the cap, as the comment says. Nothing guards levels below the table's lowest key. The comment says keys run from 1 to the maximum, so a zero or negative level would probably fail the dictionary lookup. That is unchanged and, like the placeholder sharing, not something this change addresses. The name `cappedLevel` is slightly early, since it holds the raw level until the `if` runs, but the assignment sits right above the clamp, so that is acceptable.

I need to catch every use of each old name. The `List<ShopPurchasedInfo>` overload has a loop after the null check, and I have to check whether its body refers to `TestInfo`. Any leftover reference will fail to compile, so a build confirms completeness. All these names are method locals, so nothing outside the methods depends on them.

Tests should confirm that nothing moved. For `GetFactorInfo`, a level below the cap, one at the cap and one above it should give the same values as before, and levels above the cap should read the cap's row. For the `int, long` `SetMyShopPurchasedTime`, calling it twice with one code should leave the later time, a new code should add an entry, and a null dictionary should be created. For the copy, all ten equipment slots should still hold the same instance.